"Move to back" and double-clicking the picture only take the main window out of full screen. Under Mono the window stays in front of every other window. It should drop behind the other open windows, such as Help, the way it does on Windows.

The test MoveToBackAndDoubleClickLeaveFullScreen only checks that both the _movetoback menu item and a double-click on PictureBox1 put Main back from Maximized to Normal. It says nothing about stacking. The form's own handlers probably call SendToBack. Mono's SendToBack leaves a top-level window in front, so the point of the feature is lost there. I mean to shadow SendToBack in Form1 with a SetWindowPos call using HWND_BOTTOM and the NOSIZE, NOMOVE and NOACTIVATE flags. That way the existing callers get the fix without each one being rewritten. I still need to check that they call SendToBack on Me.

For the test, I'll give the UI helpers a Stacking function. It walks XQueryTree up to the window that hangs directly under the root, since the window manager may reparent the form, then finds that window's index among the root's children. The renamed test loops over both triggers. Each time it maximizes Main, brings it to the front, and waits until it stands above Forms.Help. Then it fires the trigger, checks the state is Normal, and waits until Main is below Help. Stacking changes arrive asynchronously from the window manager, so the test has to wait rather than assert once.